Once I make more purchases or other actions than the undo buffer holds, undo goes wrong. After eleven purchases in a row, the first entry in the undo menu does not bring back the most recent purchase. The buffer should drop the oldest action when it overflows, so that undo always reverses what I just did. The action history should be trimmed the same way.

When an action is recorded and the undo list grows past MAX_USERACTION_UNDO_BUFFER, the code removes the element at mActionInfoUndoItems.Count-1 and passes it to CheckRemove_UserAction_UndoPpMn. The list appears to grow by appending, so that slot holds the action that was just added. The newest action is thrown away and older ones stay, which means undo can never reach the latest purchase once the buffer is full. mActionInfoHistoryItems has the same mistake: it also trims at Count-1. The fix is to remove index 0, the oldest entry, from both lists. CheckRemove_UserAction_UndoPpMn still gets the evicted item, so the popup menu loses the matching entry. The history gallery trim on Groups[0].Items still removes its last item. That is probably correct if the gallery lists newest first, but I want to confirm that ordering before I leave it alone.

The test should load eleven shopping items and purchase them one at a time, remembering the ID of the last one purchased. It then checks that ppMnUndo holds ten links, which is the size the test expects the buffer to keep. Next it clicks the first link through PerformClick. Last, it asserts that the only undeleted, unpurchased item is the latest one. This checks both that the oldest entry is evicted and that the menu's top entry maps to the newest action.